After a successful login, the user information in the login answer is not written to our local user store. The only way to get it back later is to look it up by username and password, and that fails if the record was never saved or is out of date. I want the user information from a login answer to be stored under the customer's credentials. If the caller does not pass the credentials, it should use the ones from the most recent lookup. It should also be able to join a caller's transaction or run in one of its own, so callers do not have to map and save the data by hand.

Today the repository has a lookup that takes a username and password and queries UserInformation for a matching row. If it finds one, it deserialises UserData into a UserInformationBusiness, and otherwise it returns the fallback. There is also an UpdateAsync that takes an item, the username, the password, a try count, a token and a transaction name. Nothing connects these to a PacketParser LoginResponseEventArgs, so each caller would have to map login.UserInfo itself, pick the credentials, manage a transaction and call UpdateAsync.

I will add one method that does all of this. It maps login.UserInfo through UserInformationMapper into a new UserInformationBusiness. For the context guid it uses the WebContextHolder's guid when one is passed, and the repository's ContextGuid otherwise. It then saves the result with UpdateAsync. For credentials to default to "the last ones used", the repository has to remember them, so I will keep CustomerUsername and CustomerPassword as properties with private setters. The existing lookup will set both before it queries, and the new method will set them after it saves. Explicit arguments win. If there are none, the stored values are used, and failing those, empty strings.

For transactions I am following the pattern the repository already uses with dbContext. When tranName is empty, I generate a Guid name, call BeginTransactionAsync, and then roll back if ret.HasError is set or commit if it is not. When the caller passes a name, I leave begin, commit and rollback to that caller. I build the result as a ReturnedSaveFuncInfoWithValue so callers get both the error state and the mapped item, and the item is set only when there is no error.

Edge cases need care. A null login or a null UserInfo should return an empty result with no error and no value. A cancelled token should return the token-cancelled error before any mapping happens. Exceptions should be logged through Serilog and added to the result, not thrown.

Tests should cover several cases:
- the null-input case;
- the cancellation case;
- a save with no transaction name, which should commit, and which should roll back when UpdateAsync reports an error;
- a save with a transaction name, which should not begin or commit anything;
- a lookup followed by a call without credentials, which should store the item under the credentials from that lookup.